When an invoice is stamped successfully, the dialog does not close. The Accept button stays disabled and the user is left with a dialog that cannot be confirmed or dismissed that way. A stamped document should close the dialog right away, while a stamping error should still keep it open for a retry.

Right now `btnAceptar` is disabled before `TA.generacfdi` runs, so a second click cannot start a second request. If `Error` comes back non-empty, the button is re-enabled. On success the handler only sets `btnAceptar.Command` to `DialogHost.CloseDialogCommand`. That does not close anything by itself: it only takes effect on a later click. The button is still disabled, so that click never comes, and the dialog stays stuck open after the document is stamped.

I will execute `DialogHost.CloseDialogCommand` at that point, passing `btnAceptar` as the target. It is a routed command, so it needs an element inside the dialog to bubble up to the enclosing `DialogHost`. The other option is to re-enable the button with the swapped command, but that asks for a pointless extra click and gives the user a chance to start a second request. I will also update the comment so it says both outcomes. A test should check that a successful stamp closes the dialog exactly once, and that an error leaves it open with Accept enabled again.